The check that decides whether a pump or variable-speed pump battery can be graphed repeats the same "no definition" rejection in each branch. The element's definition is looked up differently for each kind. I want a single guard that applies whichever branch ran, so an element without a definition always returns false and never reaches the cast to int. The logic should also be easier to follow.

Right now the method fills obj in one of two branches. If the pump manager knows the ElementId, obj comes from Physical_PumpDefinitionID. Otherwise, if the vspb manager knows it, obj comes from Physical_VspbDefinition. Each branch then has its own identical test: if obj is null or DBNull.Value, return false. The later call to modelingElementManager.Exists((int)obj) unboxes obj, so any path that reaches it with a null would throw instead of rejecting. The guard only runs inside the two branches. If neither Exists call is true, obj stays null and nothing stops the cast. The code expects an earlier existence check to make that impossible, but that still needs confirming.

I'll move the null/DBNull test after the if/else-if so it runs once, whatever branch was taken or even if none was. Each branch is left to do only its lookup. I'll also put a short comment by the branches saying one of them is expected to run. This keeps behaviour the same for pumps and batteries and removes the duplication. It also closes the no-branch path, which adding an else would do less cleanly. A test should check that a pump, a battery and an unknown id with no definition each return false rather than throwing.